On the trend recording settings page, typing text that is not a number into the storage interval (store every N milliseconds), such as "1o0", raises an unhandled error instead of the usual warning. Such input should be rejected the same way as an out-of-range value: reset and warned about.

Today the handlers convert the entered text with Convert.ToUInt32 inside a try block that only catches OverflowException. A too-large value sets bValueisWrong, and the shared path then resets the field to the stored value and shows the warning. Text that does not parse throws FormatException, which nobody catches, so the warning never appears. I will add a FormatException catch that sets bValueisWrong as well, both for StoreEveryNMilliseconds and for the other numeric field handled the same way just before it. That way both failures reuse the existing reset-and-warn path. I prefer this to pre-validating with TryParse because it keeps the current structure.

The constructor also switches on _trendRecordObj.Limit.Type without a null check. The test constructs the controller with null as the last argument, so _trendRecordObj is probably null there. I will fall back to FileLimit.NoLimit in that case. The test should pin down that "1o0" makes Strings.Trendrecord_warning appear under "TrendStorageStoreEveryNMilliseconds warning".